The generated view classes no longer compile against the reworked data-definition interface. IClsDataDefinition now names its members generically, for tables as well as views, and these classes still bind ViewFields and ViewName to the old member names. Every view needs to satisfy both IClsDataDefinition and IClsDatabaseView again, so one generic contract can cover tables and views.

In this view class, ViewFields currently says it implements IClsDataDefinition.ViewFields. ViewName implements only IClsDatabaseView.ViewName. Because IClsDataDefinition now exposes DataFields and TableOrViewName, the first binding points at a member that is gone. Meanwhile the IClsDatabaseView.ViewFields slot is left with no implementation. The sibling view classes have the same mismatch in various mixed forms. Some bind only to IClsDatabaseView and some only to IClsDataDefinition.

I could add separate DataFields and TableOrViewName properties that forward to the existing ones. But VB lets one member satisfy several interface members through a comma-separated Implements clause. So ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement both TableOrViewName and IClsDatabaseView.ViewName. That keeps a single lazily cached m_DbFields collection and one name source, ViewNameShared.

I will use the fully qualified Unique.Utilities form to avoid ambiguity. Other view classes need the same treatment. Where the class lacks the binding, GetMetaProperties probably also needs an Implements IClsDataDefinition.GetMetaProperties. A test should cast one instance to each interface and confirm both return the same field collection and the same name.